The health calculation in the grocery feeding loop uses cryptic local names like fd_ and count_, so the nutrient and overfeeding math is hard to follow and review. Rename these locals to describe what they hold, keeping the health result exactly the same.

For each key in foodFed, the loop looks up the food's data in FoodManager.current.foodData and reads how many times it was eaten. A negative nutrient is subtracted once per item eaten. Otherwise the nutrient is added for up to max portions, and then subtracted again for each portion beyond max, which the existing comment walks through. The locals fd_ and count_ give no hint of that, and the trailing underscore makes them look like fields or throwaways. I'm renaming them to eatenData and eatenCount, matching the descriptive renames going into the fade and curve-duration helpers. It's a pure rename: every comparison, the Mathf.Clamp and Mathf.Max calls and their order stay the same.

I'm leaving the redundant inner nutrient >= 0 check alone. It's always true inside the else branch, and dropping it would be a behaviour-adjacent cleanup outside this scope. These names are local to the method, so nothing else should need updating, though I'll confirm it still compiles. A test should fix unclampedHealth for a negative nutrient, for a count at or below max, and for a count above max, for example nutrient 2, max 2, eaten 4 giving 0. Those numbers should be identical before and after the rename.